The command dispatcher in MelmeVo still compares the incoming argument against hardcoded literals like "/instalar" and "/atualizar". It also sets some exit codes as raw numbers, such as 0 and 65538. Meanwhile, other branches already use the shared return-code definitions in BRAMENEX.Common.ConfiguracaoMelmeVo. Callers that launch this tool and read its exit codes can't count on the two sides staying consistent if a command name or a code changes in one place only. Every command name and every exit code here should come from the shared definitions. The command-line behaviour should stay the same.

Right now the switch on `input` matches "/instalar", "/atualizar", "/verificar_instalado", "/verificar_atualizacao" and "/atualizar_configuracoes" as string literals. In the install path, the early return for an already-installed service sets `Environment.ExitCode = 0`, and the failed install sets 65538. The verification branches already use `Convert.ToInt32(BRAMENEX.Common.ConfiguracaoMelmeVo.CodigosRetorno.ServicoNaoInstalado)`. So the same file mixes raw numbers with the shared enum-like values. Whatever component invokes MelmeVo probably has its own copy of these strings and numbers. That duplication is the real risk: a rename or renumbering on one side silently breaks the contract.

I'll switch each case label to a member of `BRAMENEX.Common.ConfiguracaoMelmeVo.Comandos`. For this to compile, those members must be `const string`, because C# case labels need constants. I have to confirm that in the common project, or add them there if they're missing. Their values must match today's literals exactly, including the leading slash and the underscores. Otherwise existing callers stop matching.

For the exit codes, 0 becomes `CodigosRetorno.OK`. The failed install uses `ServicoNaoInstalado`, the same member the `/verificar_instalado` branch already uses. I need to check that `ServicoNaoInstalado` really equals 65538 and that `OK` is 0. If they differ, the observable exit code changes, and anyone scripting against 65538 would notice. The other file that sets `1 << 16` (65536) gets the same treatment with `CodigosRetorno.ServicoDeletadoIndevidamente`. That keeps the two places consistent.

I'll also change `args.Length is 3` to `args.Length == 3`. For an int constant they mean the same thing, so this is only a style alignment and not a behaviour change. I'm not touching the argument layout; `Security.Decrypt(args[1])` and `args[2]` stay as they are.

A test should run each command string through the dispatcher and check that the right branch runs. It should also assert the numeric values the caller sees: OK resolves to 0, and the not-installed path returns the same value it returned before.